The control inspector's tree goes wrong after the selection moves to a control that was shown before but whose tree node is gone. The tree is then not rebuilt, and non-control items get walked as if they had children. The tree should always show the selected control's hierarchy, and only real controls should be descended into.

Right now the tree is rebuilt only when m_currentSelectedControl is missing from m_controlMap or m_controlTree is empty. m_controlMap is never cleared. So once a control has been shown, its entry stays in the map even after m_controlTree.Nodes.Clear() drops its node when another hierarchy is shown. Selecting that control again skips the rebuild, and its hierarchy never reappears. Clearing the map on every rebuild would also work, but it touches more than I want to. Instead I check whether the mapped node's TreeView is still m_controlTree. A node cleared from the tree no longer belongs to it, so a stale entry counts as not shown and forces a rebuild.

Second, populateControlTree recurses into every child it adds a node for. The items it walks are not always Control, so I only recurse when c is Control. Tests should check that re-selecting a control from a hierarchy that was replaced rebuilds the tree, and that non-Control items are added as leaves.